When a script, query or stored procedure fails in the SQL Server helper, a connection that the method opened for itself stays open, so the instance is left in a connected state nobody asked for. The insert and update helpers also overwrite the caller's values array with quoted SQL text, so reusing that array afterwards gives wrong results. An insert whose date value cannot be converted still goes ahead with the raw value. I want failed calls to leave the connection as they found it, callers' arrays left untouched, and an unconvertible date to make the insert fail.

Right now `EjecutaScript`, `EjecutaQuery` and `EjecutaProcedimientoAlmacenado` all follow the same pattern. Inside the `try`, they build the command, record `ConectarSW = !this.Conectado`, call `Conectar()` if needed, run the work and disconnect at the end. If anything throws after `Conectar()`, the `catch` only records `Error`, `MensajeError` and `MensajeStackTrace`. The connection the method opened stays open. Because `ConectarSW` is declared inside the `try`, the `catch` cannot even see whether this call was the one that opened it.

The fix is to declare `ConectarSW` before the `try`, so the flag is known in the `catch`. The `catch` then calls `Desconectar()` only when both `ConectarSW` and `this.Conectado` are true. Testing `Conectado` as well covers failures that happen before the connect step, such as building the `SqlCommand` or the regex rewrite in `EjecutaQuery`. In those cases nothing was opened and nothing should be closed. If the caller already had the connection open, and that includes an open transaction, `ConectarSW` is false and the connection is left alone. That matters because closing it would break the caller's transaction. A `finally` block is another option, but these methods already disconnect on the success path, and adding to the `catch` keeps that flow as it is.

The insert helper and the update helper both loop over `Valores` and replace each element in place with its quoted or formatted SQL form. The caller's array therefore comes back holding things like `'abc'` instead of `abc`. Calling again with the same array quotes the values twice. Cloning the array at the start of each method fixes this. A shallow clone is enough, because elements are reassigned, not mutated. The clone comes after the early `TablaExiste` checks, so nothing is copied for calls that return early. The Access-side insert and update need the same cloning so both backends behave alike.

In the insert's date branch, a failed `Convert.ToDateTime` is currently swallowed. The unconverted value then goes into the SQL text without quotes, which most likely produces broken SQL or wrong data. I'll make that case return false, so the insert fails before any SQL is run. The update helper may have a similar date branch. That still needs a look so both helpers agree.

Tests should check the following. On a fresh instance, a failing `EjecutaQuery` or `EjecutaScript` leaves `Conectado` false and sets `Error`. The same failure with the connection already open leaves it open. A stored-procedure failure behaves the same way. After an insert or update, the caller's `Valores` still holds the original values, and calling twice with one array gives identical rows. An insert with a non-date string in a `DATE` column returns false and writes no row.